When the search text matches more than one item, the list scrolls to the last match, but the paint handler shades the first one. The scroll should stop on the first match. The disabled overlay's rounded path is created on every paint and never released, and it should be.

In the text-matching loop, each item whose Text contains the search text sets InnerListBox.Value to i divided by Items.Count. Nothing stops the loop after a hit, so every later match overwrites the value, and the last match decides where the list ends up. The comment says so. The paint handler shades the first match, so with two or more hits the view and the highlight disagree. Breaking out of the loop on the first hit lines them up. The comment needs updating to say this. A test should use several matching items and check that Value equals the first match's index over Count.

Separately, when the control is disabled, the paint handler builds a GraphicsPath through GraphicsPathHelper.CreatePath inside the FillPath call and never disposes it. That is a GDI+ object created on every paint. I'll move the path into a using alongside the brush. The fill and its arguments stay the same.